A font that has just been loaded and is then saved under a new name, or sent to a display, loses its character images. The glyph bitmaps are only read from disk the first time they are asked for. Save and the font-table builder look at the in-memory table before that has happened. Save can also fail for every glyph and still report nothing to the caller. A font file with a bad header leaves the file open.

Saving and uploading should work straight after loading, and save failures should reach the caller.

Right now `Load` reads only the header: name length, name, height, width, start and end character. It then closes the stream. The comment there says the images load the first time `Images` is used. `Save` writes the header and then sets `_FullName` from the new stream, so `FontPath` now points to the folder belonging to the new file. After that it loops from `_StartCharacter` to `_EndCharacter` and saves each non-null `_Images[i]` as a bmp. The font-table builder reads `_Images` directly. Its own comment admits that if the images were never loaded the table is empty and nothing is written.

The cause is the lazy load together with the path change. If nothing has touched `Images` since `Load`, `Save` finds no glyphs in `_Images`. Worse, once `_FullName` is switched, any later lazy load would look in the new, empty folder rather than the old one. So I have to force the load through `Images` at the very top of `Save`, before the name changes. I keep that array in a local and save from it, rather than re-reading `Images` after the rename. For the table builder, switching from `_Images[i]` to `this.Images[i]` is enough, since no path change happens there.

I could load the images eagerly in `Load` instead. That would undo the deliberate laziness, which exists so that reading a header, such as a font list, stays cheap. Forcing the load only where the images are really needed keeps that benefit.

Next, the save loop swallows every exception and only writes it to the console. The caller cannot tell that a font was half written. I still want to try every glyph, so one bad image does not stop the rest. I keep the first exception and rethrow it after the loop. One likely cause of those failures is that the image folder for the new name may not exist yet. Only the file's own directory is created today, so I create `FontPath` after `_FullName` is set.

`Load` can throw part way, and the existing comment notes that a length over 20 makes `GetString` throw. When it does, `FontFile` is never closed and the file stays locked. Wrapping the reads in try/finally with the close in the finally fixes that without changing the field order, which must still match `Save`. `Save` has a similar early-throw path on its own stream. I am not touching that here, but it probably deserves a look.

Edge cases: a glyph with no image stays null and is skipped in both places. Saving to the same name re-reads from the same folder before writing, which should be harmless, but I should check that `Images` does not keep the bmp files open while they are overwritten. A test should load a font from disk, save it under a new path without touching `Images`, and confirm that every glyph file appears in the new folder. It should also check that the font table built from a freshly loaded font is not empty, and that a header length over 20 throws but leaves the file free to delete. Finally, it should make one glyph unwritable and confirm that the others are still written and that `Save` throws.